The method that returns the active watermark IDs for a reel and row can return IDs that don't match the watermarked locations it checks. The locations come from the first snapshot, but the IDs come from the current step list. Once those two lists diverge, callers get wrong or misaligned watermark IDs. The IDs should come from the same snapshot as the locations.

Right now GetActiveWatermarkIDsForReelAndRow walks the entries of the first snapshot in pList_MasterList_WatermarkedLocations. For each index i whose grid is set at iReel and iRow, it adds pList_ActiveWatermarks.At(i). That list is the current step list, not the snapshot. The doc comment even admits the indices line up only while both hold the same entries. If the current list has grown, shrunk or been reordered since the snapshot, index i points at a different watermark, or possibly past the end. The fix is to read the ID from pList_MasterList_ActiveWatermarks.First().At(i), so the location and the ID come from the same snapshot.

The method still indexes the master lists without checking their size, so the precondition that at least one snapshot exists stays. I'll reword the comment to drop the alignment caveat. A test should take a snapshot, then change pList_ActiveWatermarks, and check that the returned IDs still match the snapshotted watermarks at the flagged cells.